When a data set is stored as a zip archive with source removal requested, the table files written beside the archive are deleted even if saving the archive fails. The user then loses the exported data completely. The sources should be removed only after the archive has actually been saved, and kept otherwise.

Right now ZipFiles is started with removal turned on, and ZipFilesDoWork builds the archive and calls zip.Save. Any exception inside it is caught and only traced. The background worker's completed event still fires afterwards, and ZipFilesRunWorkerCompleted deletes the files in ZipFileNameDictionary whenever ZipFileRemoveAllSources is set. Its own comment admits that this happens even when the zip step fails. I could rethrow from DoWork and check e.Error, but the existing swallow-and-trace behaviour is deliberate. The simpler route is for DoWork to set e.Result = true right after zip.Save returns, and for the completed handler to delete only when e.Result is not null. If anything throws before or during the save, Result stays null and the sources stay on disk. I also need to update the comment at the call site, which says files are removed after zipping finishes, and the completed handler's comment.

A test should make the save fail. A directory that already holds the archive's name, such as Taken.zip, will do that. The test then checks that StoreDataSetByExtension still returns true, because it only reports that the worker started. After a short wait, the source file should still exist.